The quotation import and the sales order import should turn spreadsheets into documents the same way, but today only the sales order import does it fully. Each order in SHEET1 and its lines in SHEET2 become header and line rows, an order or line already kept as "Open" starts from its stored values, and then the mapped sheet columns are applied. The quotation import should follow the same rules, including letting an Open quotation be imported again while posted or deleted ones are still refused. Both importers should keep giving the same result for the same sheets.

Right now the sales order import builds its rows inline. A local Fill lambda walks the mapping in DsDB.Tables(12) for the given sheet, skips any mapped column the sheet lacks, writes DBNull for a blank cell, and turns a tick into a Boolean that is True when the value is "1" or "true" in any case. For each SHEET1 row it looks up an Open header in DsDB.Tables(0) by entry number and status and copies its values column by column into a new DtSO row. Then it takes the SHEET2 rows with the same Entry No, finds the stored line in DsDB.Tables(13) by entry number and the line number (ToDouble with a default of 0), copies its whole ItemArray, fills it, and adds it to DtSOD. None of this can be reused by the quotation import, which has the same need.

I'm moving the whole body into a shared AddSheetDocument method. It takes the mapping table, the header row, the lines sheet, the two target tables and the two stored tables, and this loop calls it with the same arguments it uses today. The header copy picks values by column name, but the line copy takes the raw ItemArray, so the stored lines table and the target line table probably need the same column order in both importers. That still needs a check for the quotation tables.

The quotation import also has to change. It sets a two-column primary key on table 13 so the line lookup works, and it calls the method before trimming and padding, so the documents hold the values as typed. Its duplicate check now only refuses entries that are not Open, because Open ones are rebuilt. I also need to check that its table 0 has a key of entry number and status. Tests should show four things: an Open document keeps stored fields the mapping does not touch, a blank cell clears a field, a tick becomes a Boolean, and the sales order result stays the same as before.